The UI tests repeat the same three-line ritual whenever an action is expected to pop up a single message box: build a Dialogs helper that presses OK, run the action inside a using block, then pull the one entry out of Seen. The pattern appears in the configuration-form tests, the import tests, the photo tests and the large-object unzip test. It is noisy, easy to get slightly wrong, and it hides what each assertion actually checks. I want "run this and tell me the one message it showed" to be a single readable call that every test can use.

Right now, each test that expects one message box builds a Dialogs instance with Dialogs.Press("OK"). It wraps the triggering action in using and then reads Seen.Single() to get the text. That appears here for the empty-name case when creating a new configuration file, for the bad and good SQL test buttons, and for the "Konfigurace přenosu dat..." menu item. Similar code sits in the import tests, in the LoUnZip test and in a local Seen helper in the photo tests. The repetition is the whole problem. Nothing is broken, but the assertions drown in setup, and one spot keeps a List<string> only to compare it against a one-element array.

I'll add a static Dialogs.Message(Action) that does exactly those three steps: it builds the OK-pressing Dialogs, runs the action under using, and returns Seen.Single(). Keeping Single() inside it keeps the current strictness. If an action shows zero or two messages, the test still fails, as it does now. A variant that returns the whole list would be more general. But every call site wants exactly one message, and returning a string lets the assertions compare against a plain string.

In this file, the new-file test changes `seen` from List<string> to string. Inside the name handler, the nested Dialogs becomes `seen = Dialogs.Message(() => Dialogs.Press("OK")(f))`. The assertion then compares against the message string directly rather than an array. That leaves System.Collections.Generic unused here, so its using directive goes. For the SQL test button, a method group of PerformClick converts to Action on its own, so no lambda is needed. For Dialogs.Click with arguments I need a lambda.

Other files need matching edits. The photo tests' Seen helper collapses to a single call to Message. The LoUnZip assertion uses it too. The import helper is different because it answers several windows, so it can't use Message. There I'll let Import take a List<string> parameter and fill it from dialogs.Seen. That replaces the reflection on the private msgbox_text field with an ordinary check on what the dialog showed. Callers that don't care pass null. The "no project open" message in the import tests also switches to Message.

The tests should keep asserting the same texts as before, with the same StartsWith and Equal choices, so behaviour coverage doesn't change. The one thing worth confirming is that the empty-name path still shows exactly one message before the second OK press succeeds. The file must still be created, the "conf" file must not be, and the status strip must show the path.